The two gear-selling tests, one through the inventory bridge and one through the sell screen, each carry their own full copy of the same setup and teardown. Each adds a two-star sword, records the gold, loads the menu level, waits for the sell price list, checks that the sword is gone and that 30 gold was gained, then restores the gold and the gear. Any fix to that scaffolding has to be made twice and can drift between the tests. The tests should share that frame so that each one states only how it sells the gear.

Today GearSoldThroughTheBridgeLeavesTheInventoryForItsPrice and GearSoldFromTheSellScreenLeavesTheInventoryForItsPrice are nearly identical. Each builds a GearInstance with SlotIndex 0, Star 2 and HERO_UNASSIGNED and passes it to profile.AddGear. Each saves profile.Gold, loads the menu level through UIStartTests, runs two frames and waits with Online.Until for profile.GearData.SellPriceList to be non-null. After the sale, each asserts that the sword is no longer in profile.Gear and that gold rose by 30. In a finally block, each resets the gold, removes the sword, destroys the menus and runs one frame. The only real difference is the middle. One test calls InventoryBridge.Instance.SellGear and checks for a Success status. The other pushes GearSell onto the PopUpStack, sets SelectedGearIDs and taps mc_sellDetails and then the GenericAlert's btn_confirm.

The problem is plain duplication, and in test code it is risky. If the wait condition, the price or the cleanup changes, one copy could be updated and the other missed. A forgotten cleanup would leak gold or gear into later tests that share the profile.

I will pull the shared frame into a private method that takes an Action<GearInstance> for the sale step. The method owns the sword's creation, the gold snapshot, the menu loading, the price-list wait, both final asserts and the finally cleanup. Each test then passes a lambda that does only its own kind of sale. I prefer this to a base class or a fixture-level setup because only these two tests need this frame. A setup method would also not let the asserts run after a step that differs per test. Passing the sword into the lambda matters because its UniqueID is probably assigned by AddGear, and both sale paths need that id.

The edge cases are about ordering and failure. The sale must run after the price-list wait, because the screen and the bridge probably need prices. The bridge test keeps its own Success assertion inside its lambda, since the sell-screen path has no response object. The finally block still wraps the lambda, so a failing sale or assert still restores gold, removes the sword and destroys the menus. The helper gets its own doc comment, since it describes the shared contract: a two-star gear is sold for 30 gold and everything is put back.

Nothing outside the test class needs to change for this. An inventory control file is also being trimmed of unused usings, but that is unrelated tidying. Both tests should keep pinning the same things as before: the sword leaves profile.Gear, gold rises by exactly 30, and the bridge reports Success. Behaviour stays the same; only the structure moves.